The drone strengthen page has no check that the figures it shows match what a drone actually does in a fight. A player opening a drone's upgrade page should see its current health, damage and damage bonus, and what they become at the next level. These must be the same numbers the battle uses. Those should come from the drone's fight data scaled by its gun level. Today nothing guards this, so the page could drift from combat values unnoticed. We want the start-of-game test suite to open a drone's strengthen page and confirm that the shown figures are the fight's and that they grow with the level.

The start tests already walk the drone list. There is a helper, OpenDrones, and a test that advances a drone by consuming another of its kind. Nothing yet opens a single drone's strengthen panel or reads its attribute rows. The page lists rows whose Name label holds a localized attribute name and whose siblings hold curValue and nextValue. The fight reads its numbers from the Uavcontainer record through UavTool, and I want the test to hold the page to that same source.

To get there, I add a small helper alongside OpenDrones. It waits until a UIUAVItem for the known Scout (server id 9100) appears in the list, presses its UavBtn, and waits for Operation/Strengthen to be active. It returns that panel and hands back the item, so the test can read the item's vXmlId and gunLevel. Keeping this as a helper means later strengthen tests can reuse it.

For expected values I compute from UavTool.GetAttrValue(level, base, up) rather than hardcoding numbers, so a table change won't break the test. Only a divergence between page and fight will. Health and damage are shown as the value divided by ten. The page appears to round to an integer and then format with "0.0", so the expectation mirrors that exactly. The damage bonus is in thousandths, formatted with "P". I check it only at the current level, because the next-level rounding of a percent is less certain. I also assert that next differs from current for damage and bonus. This catches a page that copies the current figure into both columns, which equality checks alone could miss if the up value were zero. I locate rows by the localized text from LanguageManager for WINUAV_ATTR_HP, HURT and HURTPLUS. I search only under the Pve child, since a PvP section probably carries rows with the same names.

There are some edge cases. The rows may populate a frame after the panel opens, so I wait on the health row before asserting. The drone may be at max level, where a next value may not exist. The Scout in the start save is presumably low level, but this is worth a look. The "P" formatting is culture-dependent. It should match as long as the game formats the same way in the same process.

No production code changes. The test must finish by pressing the top bar's return button, confirm Manager is back, and then return to the main menu. That leaves state clean for the following tests.